Two installer tests each build the path to the packed payload archive themselves, using the same long relative path from the test directory. If the payload moves or the project layout changes, both copies have to be found and edited, and one could easily be missed. That would leave the tests checking different files. The location should be given in one place so the tests always agree on which archive they read.

Right now ExtractWritesEveryPackedFileIntoANewFolderOnly opens the payload with ZipFile.OpenRead to compare each entry against the extracted files. ATamperedPayloadIsRefusedBeforeAnythingIsWritten reads the same file's bytes with File.ReadAllBytes so it can find the payload inside the built Installer.exe and flip a byte. Both combine TestContext.CurrentContext.TestDirectory with "../../../../Installer/src/payload.zip" inline. The class already has an Installer property that wraps Run.Built("Installer.exe"). The obvious move is a matching property for the payload, placed beside it, so each test just names it.

I'll make it a static read-only property rather than a field set in setup. TestContext.CurrentContext should be evaluated while a test is running, and a property that works the path out on each access keeps that true. It also doesn't depend on setup order. Making it static is fine because it uses no instance state, unlike temp or folder. I'm not touching the test logic: the byte search over the first 64 bytes and the flip at payload.Length - 30 stay exactly as they are.

This is only a refactor, so there is nothing new for a test to pin down. The two existing tests passing unchanged is the check. If they still find and compare the archive, the shared path resolves to the same file as before.